When a scripted dialog step in the UI test helper throws, such as a click on a missing control, the dialog stays open until the deadline and the real error is lost. A failing step should close the dialog and have the test fail with that original exception.

The helper runs a timer that ticks every 50 ms. Each tick finds the newest visible form that has not been driven yet, records it in `driven`, and calls the next queued step on it. Any exception in that step escapes into the timer's Tick handler on the UI thread. Nothing closes the form, and the modal `call()` keeps waiting on it. Whatever happens after that, the test never hears about the step's exception, and in the worst case it just waits out the 20-second deadline.

I will wrap the step call in a try/catch. The catch keeps the first exception in a local `failure` and closes the form, which lets the modal call return. Once `call()` returns, I throw an InvalidOperationException with `failure` as its inner exception. I do this before the pending-count assert, so the root cause is reported rather than a vaguer "steps never ran." I keep only the first exception, because later ones are probably side effects of it. A test should check that a step that throws closes its dialog and brings up the original exception.